The shipping related-data cache no longer appears to accept a filter when asked for stock-up details, so this customs-declaration step no longer fits its API. It should keep selecting only stock-up rows in status 10 or 20 for the remaining order lines, and still fail with "未匹配到备货明细数据" when none match.

Right now the code passes a predicate into shippingRelatedData.GetStockupDetails to keep only rows whose ORDER_LINE_ID is among lineIds and whose STOCKUP_STATUS_SC is 10 or 20. The sibling customs-declaration classes are all moving to calling GetStockupDetails() with no argument and filtering the result themselves. That suggests the accessor probably now just returns the cached set, though I still need to check its signature. I could ask for a filtering overload to be brought back, but matching the other callers keeps one shape across the project and leaves the cache API small.

I'll apply the same condition with Where and then ToList. That way stockupDetails is still a concrete list, the IsEmpty check and any later loops don't re-run the filter, and the variable's type stays as it was. ORDER_LINE_ID.Value is still dereferenced, so a null line id behaves exactly as it did under the old predicate.

A test should cover three things:
- Only rows for the given lines and in status 10 or 20 come back.
- Rows in other statuses, or on other lines, are dropped.
- The exception is raised when nothing matches.